The battle spectator list builds player names with its own string-extension helper, while other name lists use other helpers. Spectator entries should show player names in the same display format as the other player lists, so a given player looks the same wherever they appear.

Right now ItemBattleSpectator sets m_txtName from m_data.m_strName.AddAssemName, passing the player id cast to long. The other lists each do it their own way. The battle record uses the same extension, the friend-watch list uses Util.GetName, and the friend list uses GlobalMenuManager.FilterName. Those lists are moving to a single display-name call on Game.PlayerProxy, GetDisplayName(name, playerId). If the spectator entry keeps its own helper, it can drift from the others. I don't move the formatting onto the data type or write a local wrapper. Routing through the proxy keeps one place that decides what a shown name looks like.

The call keeps the same inputs: the raw m_strName and the id, still cast to long as it is now. The icon, army level, camp text and hidden VIP lines stay untouched. Whether AddAssemName and the other old helpers still have callers elsewhere needs a look before anything is deleted. A test should check that a spectator row shows the same string for a given name and id as a battle-record row or a friend row. It should also cover an empty name.